On the generated proxy classes, calling ComponentState_Text, Status_Text or StatusReason_Text with an EnumAttributeMetadata throws NullReferenceException when the option set value is unset, for example when that column was not retrieved. These helpers should return null when there is no value, so callers can show an empty label instead of crashing. The fix is needed across every proxy class with these helpers.

Each of these _Text overloads reads `.Value` straight off the matching `_OptionSetValue` property and passes it to `GetOptionSetText`. When statecode, statuscode or componentstate is absent from the attribute bag, that property is null, so the call fails before the metadata lookup even starts. The fix is a null check in front of the call: return null when the option set value is null, and otherwise keep today's lookup unchanged. Returning null for "no value" is a natural fit for a string-returning label helper. I am not changing `GetOptionSetText` itself, because it takes a plain int and has nothing to check. I am also removing the comments in this file that describe the throwing behaviour, since they will no longer be true.

The same pattern appears in many proxy classes, some of which also have a `Type_Text` overload, so each one needs the same guard. The overloads that take IOrganizationService still call `.GetOptionSetText` on the option set value. Whether they cope with a null value needs a separate look. A test should build an entity without these attributes and assert each _Text(metadata) returns null. It should also check that a set value still resolves to the correct label.